The RemoveAll context-menu action clears equipment mounts with eleven near-identical null-check-and-destroy lines, one per slot. The repetition is hard to read, and it is easy to miss a slot when one is added or renamed. Behaviour must stay the same: every mount that exists is destroyed immediately, and empty slots are skipped.

Today RemoveAll has one line per field: Bow, Crossbow, Helmet, Shield, BowSheath, CrossbowSheath, OneHand, ShieldSheath, TwoHand, OneHandSheath and TwoHandSheath. Each line checks the field for null and then calls DestroyImmediate on its gameObject. Nothing differs between the lines except the field. I plan to put the eleven fields in an inline array, in the same order, and loop over it with the same null check. A reflection-based list of fields would pick up new slots on its own, but it could also catch fields that are not meant to be destroyed, so an explicit array is clearer.

The null check is still needed. It uses Unity's overloaded comparison, so it probably treats destroyed objects as null, as it does now. The array holds references read at the moment the method is called, so destroying one mount does not change the others in the loop. Adding a new slot still means adding it to the array. A quick editor check should confirm that every populated mount is destroyed and that empty fields cause no error.